When the automation folder receives a file whose name matches one already in "Procesados" or "Procesados con errores" (for example the next day's export), processing fails and the file stays stuck in the inbox. Same-named files should replace the earlier copy so daily drops keep flowing.

Today, once a file is handled, the code calls File.Move into "Procesados" or "Procesados con errores". The existing comment says Move throws if the target already holds a file of that name, and the outer catch then returns false. The source stays in the automation folder, and the unconditional File.Delete after the if is never reached. Recurring exports with fixed names therefore get stuck from the second day on. I could rename the incoming file with a timestamp, but the test expects the fixed name under Procesados, so replacing is simpler. I'll delete the target before moving. File.Delete doesn't throw on a missing file, so the first run is fine.

I'm also moving the source cleanup delete inside the CrearDirectorio block, so it only runs once the move succeeds, and I'm updating the comment to match. The test extends the existing scenario. It writes bueno.csv with a new albarán A-10 and malo.csv with bad content again, then waits until the folder is empty. It checks that the processed copy contains A-10 and that the error copy holds the new content, which proves the old files were replaced.